Calling IsAscending on a member sorting throws when no explicit direction is set. That happens whenever the backend sorting is default or missing. The method should give a sensible answer instead: use the backend's direction when there is one, and assume ascending otherwise. Callers checking the sort order should not crash.

Today IsAscending dereferences Direction.SortingDirection straight away. The existing comment already admits this throws when Direction is null. GetMembersSortingFromBackend sets Direction to null for default or missing backend sorting, so any caller asking for the order in that state fails. The same type also keeps a DirectionFromBackend value. That is the natural fallback, because a null Direction means "follow the backend" rather than "unknown".

I will fall back to DirectionFromBackend when Direction is null. If both are null, I return true, treating ascending as the default. The alternative is to make callers guard against null themselves. That would spread the same check across every caller, so handling it here is better. The comment needs rewording to describe the fallback instead of warning about the throw. Tests should cover four cases: an explicit direction still wins over the backend one, a null Direction with a descending backend direction returns false, both null returns true, and an explicit descending direction returns false.